The random events panel misbehaves in two ways. When an event has fewer effects than the previous one, the surplus effect slots hide their number labels but leave the icons from the earlier event on screen. An event with no answers at all breaks the panel, because its effect count is read from the first answer. Unused effect slots, icons included, should be fully hidden, and an answerless event should show no effects.

In the loop over lable_effect, the panel decides whether a slot is in use by checking i against eventsToShow[0].answers[0].effects.Length. It indexes answers[0] without checking that it exists, so an event with an empty answers array fails right there. When a slot is unused, the else branch hides only lable_effect[i], and the existing comment says the icon keeps its previous state. That is why a prestige icon from an earlier event stays visible. The same label-only hiding happens in the two else branches further down, in the per-answer effect display.

I want every place that hides a label to hide icon_effect[i] as well. I also want to guard the slot check with answers.Length > 0, so an answerless event falls through to hiding every slot. Some other code, such as CheckEffectsAutomatic in the events manager, probably indexes answers the same way and needs the same guard. A test should show an event with a prestige icon, then one with fewer effects, and check that the icon is gone. It should also run an event whose answers were emptied and check that it shows a title, no effect icons, and closes on Next.